The install test does not exercise the installer the way a user runs it. It calls the extraction step directly and skips the window and the 立即安装 button. It also runs with the test process's environment, not from a plain working directory without MONO_IOMAP as the README starts the installer. A broken click path could therefore pass. I want a test that types a path into the window, clicks install, and checks three things: each part is unpacked into its own folder, no part archive is left behind, and the end panel shows a run tick for each part. The language and shortcut checks should not depend on extraction.

Today `Install_ExtractsUnzipsSetsLangTypeAndMakesShortcuts` opens the form in-process, calls `Ui.Extract(form, dest, "S", "C")` and checks two files under `dest` with `Path.Combine`. It then goes on to the language combo and shortcuts. `RunSelf` starts this test program under mono with the parent's environment and working directory. It is used only for the "start" and "finish" scenarios.

The gap is that extraction is driven from the inside. Nothing covers reading `txtInstallPath` and clicking `btnInstall`, nothing checks that the zips are cleaned up, and nothing checks which run ticks appear on `panelEnd`. The environment also matters. The README starts the installer without MONO_IOMAP, so a Windows-style path such as D:\P is not remapped. On Linux it probably becomes a literal directory name with backslashes in it, relative to the working directory. An in-process test that inherits the runner's environment cannot show what actually lands on disk in that setup.

The harness already launches the installer in a child AppDomain through its own entry point via `ExecuteAssembly`, with a timer callback set up beforehand. I'll reuse that. "install" will take the same branch as "start" with a different callback. That callback sets the path box to D:\P, clicks install, waits for the end panel, and prints the Tags of the visible `lblRun` labels. It then prints every file under "." with the leading "./" stripped. For this to work, `RunSelf` needs a working directory parameter. When one is given, it sets the directory and drops MONO_IOMAP. The existing start and finish callers pass null so their behaviour stays as it is. I prefer this over faking the click in-process, because only a separate process lets me control the environment variable and the current directory cleanly.

The expected listing has odd-looking entries. The install root is the literal "D:\P", the part folder is joined with a backslash, and the rest of each path uses forward slashes. So I'll assert exact strings like `D:\P\S\etc/general.json` and `D:\P\C\bin/monitor/PelroTraCMonitor.exe`, and assert that `D:\P\S.zip` and `D:\P\C.zip` are absent. The first output line is the tick order. I expect "S,C", the order the end panel's labels come out in, and not the C,S order of `preinstallFiles`. Each run gets a fresh `Ui.NewFolder()`, so the listing contains only what the installer wrote.

The language and shortcut test no longer extracts anything. It keeps the shortcut setup but seeds what it needs directly. It sets `destFilePath` via `Ui.Set` and writes `S/etc/general.json` with `{"LangType": 15}`. It also creates an empty `C/bin/monitor/PelroTraCMonitor.exe`. That way it tests only the LangType rewrite and the shortcuts, and an extraction failure shows up only in the new test. I'll rename it to match.

The new test should pin down four things: the run ticks shown for each installed part, the exact unpacked file paths under the literal install root, the absence of both archives after install, and that the run happens from a clean working directory without MONO_IOMAP. The start and finish tests keep their current assertions with a null working directory.